Deleting a document that has no cervical cancer record throws instead of quietly succeeding. Running the plugin's database setup a second time, when its assembly entry already exists, probably breaks later steps. Both should work without errors, so repeated setup and cleanup are reliable.

The delete path passes the result of SingleOrDefault on CervicalCancers, matched by DocumentID, straight to DbContext.Remove. When no row matches, that result is null and Remove throws, so deleting a document that never had this form fails. I'll hold the lookup in a local and call Remove only when it is non-null. SaveChanges still runs either way, which is harmless. A test should delete an id with no matching record and expect no exception.

In the setup code, P starts as null and is only assigned when no PAssembly with Namespece "FormPlugin_CervicalCancer" exists. On a second run the Any check is true, so P stays null, and the code after it probably relies on P to attach the P nodes. Instead of the Any check, I'll load the existing row with FirstOrDefault and create a new one only when that returns null. This keeps a single query and gives P a value in both cases. A test should run setup twice and check that P is never null and that no second PAssembly row is added.